Vendor MTP data transfers over WPD misbehave when something goes wrong. If the device reports a failed data-read start, we don't notice. We carry on and read a transfer context that isn't valid. Also, if sending a read or write chunk throws partway through, the transfer is never ended. The device stays stuck in its data phase, and later operations on the same connection fail or hang. Failed starts should be caught and reported with their HRESULT. A transfer interrupted by an error should always be closed, and the original error should still reach the caller.

After the read-init command, the read path checks the init result for a non-zero HRESULT. It does this by reading a signed integer from `initResults`, keyed on fmtid `f0422a9c-5dc8-4440-b5bd-5df28835658a` with pid 4. Any exception from that call is swallowed and `initHr` stays 0, so in practice the check can only fire if that exact key holds an integer. As I read the WPD headers, the common HRESULT property under that fmtid is pid 1003, and it is stored as an error value, not a signed integer. That means the current lookup probably never finds anything, and a real init failure slips through.

The fix for the check is to read pid 1003 with `GetErrorValue`. I keep the surrounding try/catch as it is. A missing key still counts as success, which is what the existing comment promises, and only a present non-zero value throws the "WPD data-read init failed" exception with the property dump.

The second problem is the chunk loops in both directions. On the read side, `_device.SendCommand(0, readValues, out var readResults)` sits bare inside the do-loop. The end-data-transfer values are built only after the loop and the truncation warning. The write side is the same: each `writeChunks` send is unguarded, and `endValues` is built after the loop. If any chunk send throws, control never reaches `COMMAND_ID_END_DATA_TRANSFER`. The device is left holding an open transfer context, and on many devices that breaks every later operation until the device reconnects.

I'll build `endValues` before the loop, using the same category, command ID and context string. In the read path that is at the top of the existing try; in the write path it is right after reading the buffer size. Each chunk send then gets a catch that fires the end command and rethrows. The end command's own failure is swallowed there, so the caller sees the original exception and not a secondary one.

I considered one try/finally around the loop instead. It doesn't fit well. The normal path already sends the end command and reads the response code from `endResults`, and the comment says that code comes from the end result, not the init result. A finally would either send the end command twice on success, or need a flag to skip it. Catch-and-rethrow around only the send leaves the success path exactly as it is. The cost is that only a throwing `SendCommand` triggers the cleanup. A failure while parsing a read result afterwards would still skip it, and I should check whether that matters.

One detail on the write side: `writeChunksRsp` now lives inside the try block's scope. I need to confirm nothing after the send uses it. Other code that also calls these paths, or that mirrors this init-HRESULT lookup, probably deserves a look for the same wrong key.

Tests should use a fake device. One case sets a non-zero value at pid 1003 of the init result and expects the init-failed exception. Another leaves that key out and expects the transfer to proceed. For reads and writes, make the chunk send throw on some iteration, then assert three things: an end-data-transfer command was sent with the same context, the original exception is what surfaces, and a throwing end command does not replace it. A clean run should still send exactly one end command and take the response code from it.